The notification overlay is very hard to read and maintain because many members it relies on have meaningless names. These include the bold switch on text sprites, the scroll bar's calls for placement and content size, the indicator's point-in-area test, skin texture registration, a text button's list of buttons, and the type, endpoint, timing and easing fields of a transformation. Anyone changing the panel's animation or layout has to guess what each member means. I want these members to have descriptive names, used the same way everywhere they appear, with no change to what the overlay does.

The overlay currently does all its work through members whose names say nothing. Text sprites are built with `LayoutMode = FieldType.StandardNoScaleSnapRight` and `U3Lw0LiDNieRqXPS7WL5OTE = true`. The scroll bar is given a `Rectangle` through `cja` and a `Vector2` through `ciy`. The hover check calls `indicator.BlendMode.cdd(InputManager.MousePosition)`. After the header texture is assigned, `SkinManager.cpk` is called on it. The button lists come from `sprite.cje`. Transformations are filtered on `bzs` and read through `bzn`, `bzr`, `Xo17lViUtrCdBb73iD4K1CU` and `Ng1E6oj7WiiKNE1aRIgKV08`. You can only tell what these mean from how they are used.

The usage is clear enough to name them. The text sprite flag is its bold setting. `cja` places the scroll bar with a rectangle, so it sets its bounds. `ciy` takes the width and the accumulated height `id`, so it sets the content size. `BlendMode` is typed as a `FloatRectangle`, and the call tests whether the mouse falls inside it, so the method is `Contains`. `cpk` registers the freshly built texture with the skin manager. `cje` is the collection of buttons a `TextButton` produces. On `Transformation`, `bzs` is compared against `TransformationType`, so it is `Type`. `bzn.X` is where a movement ends, so it is `EndVector`. The last three arguments copied into the new `MovementX` are the start time, the end time and the easing.

I am renaming at the declarations, not adding wrappers or aliases beside the old names. Aliases would leave two names for the same member, and every other caller would keep using the old one. Renaming the declaration makes the compiler find every use. The Taiko gameplay screen is one such place: it reads and writes `EndVector`, `StartVector`, `StartTime` and `EndTime` on scrolling sprites. `SkinManager`'s texture loading is another. So the same names need to be applied in those files, and in any other file that uses these members. The comment explaining the indicator-movement offset also names `movement.bzn.X`, so it has to be updated too, or it will point at something that no longer exists.

I am deliberately keeping the scope narrow. Several other members here are still unclear: `set.ejk()`, `set.R2LGea9CyzDV38pSpiAtQwc(true)`, `set.eit`, and the texture factory on `SkinTexture`. They belong to other types, and it probably makes sense to name them once their meaning is checked, not guessed. The field name `BlendMode` is also misleading for a rectangle. Renaming it affects every sprite, so it deserves its own careful pass rather than being slipped in here.

There are two edge cases to watch. In the preview callback, scale removal has to remove only `TransformationType.Scale` entries, and the pulse from 1.25 back to 1.2 has to be added after that. In the indicator-movement code, `Find` can return null, and that null check has to stay. The new sprites' `MovementX` must still run from `InitialPosition.X` to `InitialPosition.X - (indicator.Position.X - EndVector.X)`. It must also keep the movement's own start time, end time and easing in that argument order. Swapping two fields with similar names during the rename would compile without error but desynchronise the panel.

A test should check that behaviour is unchanged. When the indicator is mid-movement, newly shown set sprites should get a `MovementX` whose start time, end time and easing match the indicator's `Movement` transformation, and whose offset comes from `EndVector.X`. The preview pulse should replace existing scale transforms and leave other transforms alone. The scroll bar should get the same bounds and content size as before. The collapse condition should react to the mouse being inside the indicator's rectangle exactly as it does now.